On the field, a tap on the menu button at the right edge opens the menu. With the tap control types active, that same tap is also read as a walk target, so the party steps toward the button. The step can reach the quick save, and under タッチＢ it can also reach a slot saved from the menu. Under タッチＢ the tap step also uses the whole-cell key goal, so it does not end where the tap goal expects it to.

A tap on any registered button should only press that button and leave the party on its cell.

When sys_save[KEY_DIR_14] is 0 or 1 and no direction is held, the field loop asks touch_pos_chg_key for a step toward the stored touch position. If it returns a direction, the loop bumps game_q_save_flg and sets game_q_save_wait. It then calls gctrl_gchr_move with flg 4, so the goal is p on, a whole cell, walked out at f a frame. Nothing checks whether the touch landed on a registered button first. So a press on the menu button also becomes a walk target, and the party moves before the menu opens. pad_chg_wait already drops such touches, and the walk path should do the same. Before touch_pos_chg_key, if touch_pos_x[0] is not -1 and touch_posi_key_chk returns something other than -1 for that point, I call touch_pos_clr. No step results, so no quick save is asked for either.

The second problem is flg 4 on tap steps. Under タッチＡ, touch_mov_cel_chk already sets half a cell, and the comment says so. Under タッチＢ the goal comes from touch_pos_chg_key2, which expects to be reached within f. Whole cells taken from half a cell off never land on it. I add a local q that starts at 4 and drops to 0 when the tap produced the step, and I pass q instead of the literal 4. Key steps keep their behaviour exactly.

Tests should open the menu with the tap at 900, 350 from the start map. They should assert that the quick save in savedata5 still holds 300, 420. Under タッチＢ (savedata0 byte 28 set to 1), a slot-1 save made through the menu should hold the same cell.